The URL check in diagnostics builds its step trail in several different ways: some stages are added directly, others through a helper that also builds the report, and successful stages carry free-form details such as the normalised address or the HTTP status. I want every stage (parse, dns, http) recorded the same way, with a uniform "ok" detail on success, and the verdict chosen in one place at the end. That makes the report predictable for the UI and the tests, and easier to extend with further stages.

Right now DiagnoseUrlAsync has a local Verdict helper that appends a step and returns a report together. It is used only for failures. A successful parse appends its own DiagStep carrying uri.AbsoluteUri. A successful HTTP call appends "HTTP <code>" and builds the "ok" report inside the using block. The failure path goes through Verdict from the catch. That gives three ways of writing a step and two places that construct UrlDiagReport.

I'll split the helper in two. Step(name, failure) records the step, using "ok" when failure is null, and returns whether the step passed. Report(verdict, key) only builds the report. Each stage then becomes one line: run the check, record it, and return early on failure. For HTTP, the catch just stores the message. The single Step("http", ...) call after the try decides between "ok"/diag_url_ok and "http"/diag_url_http_failed, so the response is already disposed when the step is timestamped. The trade-off is that successful steps lose the absolute URI and the status code in their detail. I accept that, because any HTTP answer already counts as reachable, and I'll add a comment saying so. Since the parse check folds into a bool, uri needs a null-forgiving use on the dns line. That is fine, because we only get there when TryCreate succeeded.

The exception filter stays the same. Caller cancellation still propagates, and a timeout-driven TaskCanceledException is still reported as an http failure. A test should check two cases. A reachable page should give three ok steps with verdict "ok" and key diag_url_ok. A malformed address should stop after one failed "parse" step with verdict "invalid" and diag_url_invalid.